The payroll run takes no withholding tax (Quellensteuer) from liable employees. The canton tariff tables can be imported into the master database through the admin program, but salary calculation never uses them. Salary types therefore cannot compute a deduction from the employee's tariff code and canton for the month's income. Wanted: salary types can compute the QST from the imported tariff. This covers both the percentage rate and a code's fixed amount. It applies only to employees liable in that payroll run. A code with no matching tariff is reported as a calculation error. Switching QST calculation off in the options must stop the deduction.

Today the salary engine has no way to reach the withholding-tax state of a person. The per-run row in sal_mitarbQstCodeHist records whether someone is liable (FK_qst > 0), their tariff code and their canton. The tariff tables that the admin program imports through IQstTarifService are also never consulted. A formula like "-QSM()/100" has nothing to evaluate against, so liable employees get no deduction. The option QstBerechungInactiveKeyKey has nothing to switch off.

I plan to give Loer a lazily loaded QST state per calculation. It takes the current row from MitarbQstCodeHistDao for the person and run, and treats the person as liable only if FK_qst > 0. It treats nobody as liable when the option says inactive. The canton comes from fk_kanton mapped to the Canton enum, which matches the abbreviations in the tariff files, or else from the QST place's canton. On top of that I expose formula functions: QUELL, QSPFLICHT, QSM, QS, QSKANTON and QSTKORREKTUR. Putting this in the formula layer is better than hard-coding a deduction salary type. Customers already express deductions as salary-type formulas with aufrechnen targets and abzug flags. QST then fits the same model, including the rate booked separately under QST_ANSATZ_PERC.

Two pieces of cached state need care. The loaded flag and the collected errors must reset at the start of each Berechne, next to _aufgerechnet and _basen. Otherwise one employee's code would leak into the next. The errors must be written once at the end of the calculation through QstFehlerSchreiben, not on every formula evaluation. A missing canton, a missing code and an unknown tariff (Qst_Tarif_Nicht_Gefunden) all give a zero deduction plus an error entry in the run. Non-positive income gives zero with no error.

The rounding matters. For 7333.33 at 10.25 % the raw value is 751.666. The expected deduction is 751.65, so I need to confirm the amount goes through the engine's usual five-rappen rounding rather than plain cent rounding. A fixed-amount tariff (steuer in francs, zero percent) must return the amount itself and ignore the income.

The test should build its fixtures the way the admin program does. That means writing a small zip with a tar26zh.txt in the fixed-width tariff format and calling ImportQstTarife for 2026. It should not insert into the tariff table directly, so the import format and the lookup are checked together. Code A0N gets brackets from 0, 5000 and 7000 with rates 0, 8.50 and 10.25 %, and B0N gets a fixed 120.00. I then mark salary type 1000 as QST-liable and define 5300 as the deduction with QSPFLICHT() as the base. I also add the rate salary type and run January 2026 for five people.

The test has to show the bracket choice: 6000 gives 8.5 % and -510.00, and 7333.33 gives 10.25 % and -751.65. It has to show the fixed amount of -120.00, zero for a person without a history row, and zero plus the tariff-not-found error for code C9Y. It also checks the net 6500 of 5106.00, where the deduction is included. Finally, I flip the inactive option, recalculate, flip it back and check that 5300 is zero and the net rises to 5616.00.